When a bill detail row is saved, the freight and loading charges that get stored do not match the values entered beside the other charges on the row. The saved freight and loading amounts should reflect what the user entered for that row, so stored bill details are correct.

When a grid row is updated, the code writes each column of _dsData.Tables[0] from a control. Most of these follow one pattern: BD_PACKCHRG comes from BD_PACKCHRGT and BD_SRVCCHRG comes from BD_SRVCCHRGT. BD_FRGTCHRG and BD_LOADCHRG break that pattern. They read from txtFreightChg and txtLoadingChg, which are probably header-level or summary fields and not the per-line entry boxes. As a result, whatever the user typed for the line's freight and loading charges is ignored, and the row stores something else.

The fix is to read from BD_FRGTCHRGT and BD_LOADCHRGT, matching the sibling charge columns. I am keeping txtFreightChg and txtLoadingChg in place because they may still feed totals somewhere else. I still need to check whether any later code recomputes BD_NET_AMT from these fields. A test should edit a row with distinct freight and loading values, save it, and assert that those exact values appear in the row's BD_FRGTCHRG and BD_LOADCHRG.